Date, clock and value registers read from the meter do not decode reliably. Decoding a date or clock register reverses the register's own bytes, so a second decode of the same register gives a different answer. A yyyyMMdd date comes out with the wrong year. A yyMMdd date set from text is stored in a form that the reader cannot decode back. Little-endian values shorter than 8 bytes come out hugely wrong. Each register should decode to the same correct value every time, so that readouts match what the meter's set-up page shows.

Today ConvertToDecimal pads a short register to 8 bytes by putting zeros in front and then appending the value bytes in their given order. It passes the list to ToUInt64 with the register's BigEndian flag. For big-endian input that is right, because the leading bytes are the high ones. For little-endian input, ToUInt64 probably treats the first byte as the lowest. The value bytes then land in the top of the 64-bit number, so a two-byte 0x34, 0x12 decodes to something huge instead of 0x1234, which is 4660. The zeros have to go on the high side in both cases: in front for big-endian input, behind for little-endian input. I keep the zero loop as it is and place each value byte either at the end of the list or at position i. Inserting at i for little-endian input puts the value bytes at the front in their original order and pushes the zeros to the back. The existing throw for more than 8 bytes still guards the padding count.

The repeatability bug is aliasing. The Clock and Date3 branches of ConvertToDateTime, and the separate two-byte and four-byte date converters, each assign kmpRegister.RegisterValue to a local and call Reverse on it. List.Reverse works in place, so the register's stored bytes are flipped and the next decode reads them backwards. The old comments even admit this. I could reverse back after reading, or index the bytes from the end, but a fresh copy is the smallest and clearest fix. The rest of each branch stays as it is. The copy is also safe if the list is shared with the caller or with the register's encoder. I replace the comments that describe the in-place mutation with ones that say a copy is reversed.

The dato2 converter checks for exactly 4 bytes and reads them as a yyyyMMdd integer. It then takes the year as (i / 1000000) % 1000, which keeps only the first two digits, so 20240315 yields the year 20. The year is the part above MMdd, so it must be (i / 10000) % 10000. Month and day are already right.

When SetDateTimeValue writes a dato1 register, it stores day, month and year minus 2000 as three separate bytes. ConvertToDateTime reads dato1 as the number yyMMdd in big-endian order, so a round trip through these two methods cannot work. I build yyMMdd as (year − 2000) × 10000 + month × 100 + day and write its three low bytes high first. 2024-03-15 becomes 240315. Three bytes hold that number easily. Only the years that the two-digit yy form expresses come back out, and I describe the layout in the comment with that example.

Other code may depend on the old behaviour. Anything that relied on the register's bytes being reversed after a decode would now see the original order. That seems unlikely to be intended, but callers of these converters still need a look. Stored or sent dato1 values written in the old three-byte form would also decode differently now, so wherever SetDateTimeValue's output goes to the meter still needs a look.

Tests should pin down each behaviour. Reading two date and clock registers from the reader should decode the first to 2024-03-15, and calling ConvertToDateTime twice on each register should give equal results. A dato2 register with bytes 0x01, 0x34, 0xD7, 0xBB is 20240315 and must give 2024-03-15. A dato1 register set from "24/03/15" must decode back to the same date. A little-endian two-byte register with bytes 0x34, 0x12 must give 4660.